In the generated test scene, the rank panel's child parts do not sit under the blocks that the panel shows or hides. Its best score, Facebook reward and avatar belong under the no-list block, and the scroll view and grid under the list block. When the panel toggles a block, those parts should appear and disappear with it, as they do in the real game.

The scene builder already fills in the daily reward cells and labels the green-hand guide. It does nothing with the RankPanel, though. The panel's fields are probably populated elsewhere, but nothing puts them under NoListPanel or ListPanel. If the panel code switches those GameObjects on and off, the labels and scroll view keep their own active state, so the scene shows both states at the same time. I want to look up the RankPanel's component after the daily rewards and set the parents explicitly: bestScoreLabel, fbReward and avatarIcon go under NoListPanel, fbRewardIcon and fbRewardCount go under fbReward's GameObject, and uiScrollView and uiGrid go under ListPanel.

I'll add a small helper next to the existing ones like Label. It takes a block GameObject and a params list of Components and sets each part's transform parent to the block. Handling one component at a time would repeat the same line seven times. The lookup uses GetComponentInChildren with includeInactive true, so an inactive panel is still found. If there is no RankPanel, rank is null and the builder throws, which makes the problem obvious rather than hiding it. A test should deactivate each block and check that its parts become inactive in the hierarchy.